The tests build config tables by hand on the assumption that the data/ tables hold no rows. The shipped data does have rows, so the tests check invented values, not what the program ships. Tests should read the real shipped tables wherever those tables cover the case.

Today the shared TestGame helper only offers a Table overload that assembles a byte table from field definitions and rows. Its comment states outright that the data/ tables hold no rows. CoreTests keeps its own private Table(string name), which reads a file from Application.persistentDataPath under Data and runs ConfigFileDecoder.decode on it. Other test classes need the same loading, for example for BabyCopy and the ladder season and level tables. So I am moving that helper into TestGame as a public overload and deleting the private copy. A second copy of the file-reading code would be wrong.

The hand-built overload stays, because some cases need a row the shipped data lacks. I am rewording its comment to say that. Callers then have to match the real data. The expedition test's expected time changes from 600 to 3600, because expedition 1 runs for an hour. The ladder assertions need to follow the shipped season layout and can no longer assume fixed nine-day offsets.